When the object pad is opened while a screen's design window is already active, it stops following the designer. If I then open another screen of the same project and place a component there, the pad's tree never shows it. The pad should list newly placed, renamed and removed components however it was opened.

At construction, the pad hooks ActiveDocumentChanged. If the active document is already a DesignSurfaceForm, it just stores that form's Project in _project. It never attaches to the project's DesignerHost events (NameChanged, Added, Removed) or to PageCodeChanged. The active-document handler probably compares the new project with _project and only resubscribes when they differ. Switching to a second screen of the same project would then leave the pad with no subscriptions at all. That needs a look. My fix is to subscribe to the same four handlers right after capturing the project, guarded by a null check on Project. I'd rather do that than clear _project to force the handler down its "new project" path. Clearing would change behaviour for callers relying on _project, and could cause double subscription later.

The test has to reproduce this exact order. It builds a project with a second BaseScreen and shows the first design window before creating the ObjectView. Then it shows the second window and places a circle through its DesignSurface. It asserts that FindNode returns a node for the component. The forms must be closed in a finally block so later tests start clean.